The unit conversion helper has a public method named OtherstoMin that actually converts a value from another unit (dot, cm, inch) into millimetres. "Min" reads like "minimum" or "minutes", so anyone calling it or reading the settings and calculator code has to check the body to learn what it returns. The method should have a name that clearly says millimetres. Callers, including the label settings form, the unit calculator and the unit tests, should use the new name. Conversion results must stay exactly the same, and nothing else should change.

Today the static conversion class has a family of "Othersto…" methods: OtherstoPixel, OtherstoCm, OtherstoInch, and one odd one, OtherstoMin. Its body returns the value unchanged as a string when PrinterDPI is 0. Otherwise it converts the value to pixels with toPixel and passes that through PixeltoMillim, formatted with "0.0". So it is a millimetre conversion, and the class already uses "Millim" in PixeltoMillim. The abbreviation "Min" is the only thing out of line, and it is easy to misread as a minimum.

I'm renaming the method to OtherstoMillim. That matches PixeltoMillim and makes the family read consistently. I considered keeping OtherstoMin as an obsolete wrapper that forwards to the new name, but the method sits inside this project and every caller can be updated in one go. A wrapper would keep the confusing name around for no benefit. The body stays exactly as it is: the PrinterDPI == 0 short-circuit, the toPixel step and the "0.0" format all remain, so outputs cannot drift.

The callers need updating. In the settings form, when the unit switches to "mm", fourteen text boxes are converted in a row, from FeedOffsetBox through ReserveBlankLenTxt. Each one parses its text and passes it with the current unitType. All of those calls move to the new name, and the surrounding logic stays as it is. That includes the earlier fallback that sets ReserveBlankLenTxt to "0" and the assignment of unitType to "mm" afterwards. The unit calculator builds a multi-line result string from OtherstoPixel, the millimetre conversion, OtherstoCm and OtherstoInch, so its one reference changes too. I'll still search the whole solution for any other OtherstoMin reference, for example in other forms or reflection-based lookups, before I finish, because a leftover would fail to compile or silently break.

There are no new edge cases, since the behaviour is identical. The existing ones still hold. double.Parse will throw on non-numeric text in those boxes just as before. A DPI of 0 returns the raw value as a string without applying "0.0" formatting.

The unit tests call the old name in two places and have to switch over. They should keep asserting the same things. 203 dots gives "25.4" at the configured DPI, and with PrinterDPI set to 0, 12.5 dots comes back as "12.5". Those two checks cover both branches of the method, so passing them under the new name shows the rename kept the behaviour intact.